Each time the client reconnects, it builds a new ServiceWrapper channel and then drops the old one. The ChannelFactory behind each channel is never released, so a long-running client that reconnects often keeps collecting live factories. We want each factory to be released along with the channel it serves.

Right now the ServiceWrapper constructor builds a ChannelFactory<T> inline and keeps only the result of CreateChannel in Channel. Nothing holds the factory, so it is never closed or aborted. The caller that rebuilds the channel on every call (the one that records g_valueA and g_valueB) also just overwrites com. The old channel and its factory stay open until the finalizer, if they are released at all. I could store the factory in a field and make the wrapper disposable, but callers keep only .Channel, and the wrapper itself is thrown away at once. So the cleanup has to follow the channel. I'll hold the factory in a local and hook the channel's Closed event through ICommunicationObject so that it aborts the factory. This factory serves exactly one channel. I'm fairly sure Closed fires after Abort as well as after Close, which covers both paths.

The caller has to change too. Before replacing com, it should abort the previous channel when com is not null. I use Abort rather than Close because Close throws on a faulted channel whose connection has dropped. A test should check that after the channel is aborted or closed, the factory's State reaches Closed, and that reconnecting with an existing faulted channel does not throw.